The legend dialog code is hard to follow because several locals have names that say nothing. A boolean called `flag` decides whether a layer shows up in the layer lists. `num` and `num2` stand for the line and fill patch style indices in one place, a list position in another, and an insert target or item count elsewhere. Readers have to trace each use to learn what a value means. That is risky around the "line_fill" text that InitialLegend parses back. The locals should get names that describe them, and behaviour must not change.

Here is what the code does today. The loop that fills LayerList and LegendLayerList builds a prefixed name for each layer. It sets `flag` to false for coverage annotation feature layers, and adds the name to allLayers and both lists only while `flag` is still true. When the legend items are built, `num` and `num2` come from rows 0 and 1 of lineAndPolyonSymbolTab. They pick the LinePatch and the AreaPatch from the two symbology controls, and they are written as `num + "_" + num2` into the heading and description text. InitialLegend splits that text at the underscore to get the two values back. The list selection handler reads them again to preselect the style items. In the move logic the same names mean other things. In the LegendLayerList selection handler, `num` is the index of the selected item. In the move up and move down handlers it is the insert target. In the move-to-bottom handler, `num` is a count of the items taken before the loop and `num2` is the target.

The problem is only in the names. No value is computed wrongly. But `num` means four different things across the methods, and a reader can easily swap the line index and the fill index in the parsing code. That would silently break the round trip through the description text. So I want names that carry the meaning: `isListed` for the visibility decision, `linePatchIndex` and `fillPatchIndex` for the patch pair, `index` for the selection position, `newIndex` for insert targets, and `count` for the snapshot in move-to-bottom.

I considered deeper changes that the code seems to invite. The read-select pair from lineAndPolyonSymbolTab shows up in more than one place, and the "line_fill" formatting and parsing could live in one helper or in a small value type. I am leaving that out on purpose. Such a change would alter the control flow around the try/catch fallback in InitialLegend, and I want this change to be a pure rename that can be checked by eye. I also keep the misspelled `lineAndPolyonSymbolTab` as it is, because it is a member that other code probably uses, and renaming it is a wider change.

Edge cases come from how the names are scoped. Each new local must not clash with a local or parameter already in the same method, and I should check that `index`, `count` and `newIndex` do not hide class members in a way that makes later edits confusing. In move-to-bottom the meaning of `count` matters. It holds the item count read before the loop starts removing and inserting, while the condition compares against the live `LegendLayerList.Items.Count`. The new name must keep that difference clear, so it reads as a snapshot and not as the current count. The comparisons themselves stay exactly as they are: `>= 0` going up, `<` the live count going down and to the bottom, and `== 0` and `== Count - 1` in the selection handler.

Nothing outside these methods needs to change. These are locals only, and the strings written to HeadingSymbol and DescriptionSymbol keep the same format, so any saved legends still parse the same way.

A test should pin down behaviour that must not move. Setting a line index of 3 and a fill index of 7 should produce "3_7", and reopening should restore 3 for the line patch and 7 for the fill patch. Description text that does not parse should still fall back to 0 for both patches. A coverage annotation layer should still be left out of every list while the prefixes stay matched to layer positions. Moving items up, down and to the bottom with selections at either end should give the same order and the same enabled buttons as before.